The page view models have unreadable single-glyph names, and so do their namespaces. The send screen is a class named 똋 in namespace 뙉, it derives from 똜.똬, and it navigates to 똙, 뙊 and 똀. Nobody can tell from these names which screen is which, and the view registrations in App are just as hard to follow. I want the send screen, its base type and the screens it opens to have descriptive names and namespaces, and navigation has to behave exactly as it does today.

Today the send screen's class 똋 takes an IScreen and, optionally, a 뙁 navigation parameter. It has three async void methods. Each one awaits the base class's prepare step 뙍(typeof(...)) and then calls Router.NavigateAndReset to open a new page: the options screen 똙, the hub 뙊, or the processing screen 똀. For 똀 it passes mode 뙁.뙝 and no item. The trouble is only naming. The behaviour is fine, but every reference is an opaque glyph.

I'll rename consistently across the page files. The namespace 뙉 becomes Pages and 똜 becomes Views. The base 똬 becomes PageViewModel, 똋 becomes SendViewModel, 똙 becomes SettingsViewModel, 뙊 becomes HubViewModel and 똀 becomes FinalReviewViewModel. Renaming only this file would break compilation, because 똋 constructs 뙊, 똙 and 똀, and 똀 constructs 똋. The hub, final review, new bordero and settings view models change together, and App's Locator registrations have to point at Pages.* and the renamed Views types.

I'll leave the enum 뙁, its members and the method names like 뙍, 똜 and 뙠 alone for now. Renaming them too would widen the change into every caller, and I'm not yet sure of their meanings. One edge case is the fully qualified global::똜.뙁.뙝. It has to become global::Views.뙁.뙝, because the namespace 똜 no longer exists once it is renamed to Views. The class keeps its partial modifier, so any generated or other partial half probably needs the same namespace and name, which I still need to check.

A test should check two things. First, each navigation method resets the router to an instance of the expected renamed type. Second, SendViewModel's parameterized constructor stores NavigationParameter, and the one-argument constructor leaves it at its default. The final review screen opened here should come up in mode 뙝 with no bordero item or songs.